A ninja with no left-mid weapon (ID -1) breaks the game. Setting it up indexes the display-weapon array with -1, and swiping it indexes the weapons array the same way. Such a ninja should show no weapon, stand idle, and die on a swipe without throwing anything.

Right now the Ninja setup indexes displayWeaponPrefab with weaponLeftMidID without checking it. The comment there even says the ID must be 0 or more. NinjaSwiped does the same with weapons[weaponLeftMidID] once RemoveArmor returns false. With -1, both lookups index an array with -1 and fail. I'll guard each use with weaponLeftMidID >= 0. In NinjaSwiped I'll wrap only the spawn-and-fire part, so DeadNinja still runs and the ninja dies either way. I'm adding a guard instead of mapping -1 to a placeholder prefab because "no weapon" should mean nothing is spawned at all.

In PieceTests I'll spawn a plain "Ninja" and step one frame. Then I'll check that body.anim is "idle", swipe it downward, and wait briefly. The test should pin down exactly one DeadNinjaVert(Clone) and no ThrowingStar(Clone). This probably relies on the default prefab having weaponLeftMidID -1 and no armour, which still needs a look.